Several Active Directory helper methods in this class leave unmanaged handles open. The domain lookup, the audit rule check, the audit rule addition and the child entry listing each get a Domain or DirectoryEntry object and never release it. A long-running process or a caller that loops over many objects can run up open directory connections and COM resources until they are garbage-collected, or indefinitely. These objects should be released as soon as each method is done with them, including when a method throws. The results callers see should stay the same.

Right now the domain resolution branch calls Domain.GetCurrentDomain() and keeps the result in a local that is never disposed. It then compares currentDomain.Name with the USERDNSDOMAIN environment variable. HasAuditRule and AddAuditRule each get a DirectoryEntry from GetDirectoryEntry(objRightsPath), use ObjectSecurity, and leave the entry undisposed. GetChildEntries does the same with the root entry from GetDirectoryEntry(DN, false). Both Domain and DirectoryEntry implement IDisposable and hold native resources: ADSI binds and directory contexts. Leaving them to the finalizer means handles linger for an unpredictable length of time. That matters when these methods are called repeatedly, for example while walking a tree and checking or adding audit rules on each node.

The early exits make this worse. HasAuditRule can return true from inside the foreach. Both audit methods throw "E_003" plus the path when ObjectSecurity is null. The domain branch throws "E_002" when neither the domain name nor the environment variable is set. Adding a manual Dispose call before each exit would be easy to get wrong. So I'll wrap each acquisition in a using block and move the existing body inside it. That releases the object on every path, including the return inside the loop and the thrown exceptions. I don't want to change logic. The domain selection keeps the same rule: use currentDomain.Name, and prefer the environment variable when both are set and they differ ignoring case. If the name is empty, fall back to the variable or throw E_002. Only the scope changes.

GetChildEntries needs care. The children it returns are separate DirectoryEntry objects handed back to the caller, so I must not dispose them. Only the root entry goes in the using block. It looks like the child entries stay usable after the root is disposed, since each child probably has its own path and bind, but I should confirm that against the callers. Callers now own the returned list and should dispose those entries themselves. That needs a look wherever GetChildEntries is used, and it doesn't have to change in this file.

Another question is whether GetDirectoryEntry always returns a new instance or sometimes a cached shared one. If it caches, disposing at the call site would break later users. I need to check its body before relying on using here. For Domain.GetCurrentDomain it does return a new object each call, so disposing it is fine.

ADDomain is a string copied out of currentDomain.Name before disposal, so the cached value stays valid after the using block ends. In AddAuditRule, CommitChanges runs inside the block, so the write happens before disposal.

A test should confirm that the behaviour callers see hasn't changed. The domain resolution should still prefer USERDNSDOMAIN on a mismatch and still throw E_002 when both values are empty. HasAuditRule should still return true for a matching rule and false otherwise. Both audit methods should still throw E_003 with the path when ObjectSecurity is null. The entries GetChildEntries returns should still be readable after the call, which guards against disposing the children by mistake. Checking that the root and per-call entries are actually disposed probably needs a wrapper or a seam around GetDirectoryEntry, so that part may have to rest on review rather than an automated assertion.